FileHelper's reader and writer look up their text encoding through a helper in the SqlBulk code. That makes plain file reading and writing depend on an unrelated bulk-load class. Resolve encodings the standard .NET way, so FileHelper stands on its own and encoding names behave predictably.

Right now, both the StreamReader and StreamWriter setup inside the NetworkAuth block build their encoding with new SqlBulk.encoding().GetEncoding(enc). It works, but file I/O ends up depending on SqlBulk. It also allocates a throwaway object just to turn a name into an Encoding. Anyone moving FileHelper, or changing SqlBulk, risks breaking file handling. The framework already offers this lookup as System.Text.Encoding.GetEncoding. So I'll add the System.Text using and call that directly in both places. I won't copy the helper into FileHelper, because that would only duplicate whatever it does.

The edge case is what enc contains. The SqlBulk helper may accept names or aliases that Encoding.GetEncoding does not. It may also fall back to a default on bad input, where GetEncoding throws. I still need to check that helper and the callers' enc values. Other places that use SqlBulk.encoding should probably move over too. A test should read and write files with the encoding names callers actually pass, and confirm the bytes round-trip.